Printing a report through the print-only options still runs the PDF export, because those options carry a placeholder file name that counts as file output. A print-only job should just print, with no PDF written or attempted. Printing together with a real file name should still produce the PDF.

Today CreatePrintOutputOptions builds ReportExportOptions with the literal name "no filename". Its doc comment says that name counts as file output, so ShouldOutputToFile is true for print jobs. Separately, the Crystal Reports export path calls DoPrint when ShouldPrint is set and then calls DoExportPDF unconditionally. A pure print request therefore also goes through the PDF export against that placeholder name.

I could add a dedicated print-only flag to the options. But ShouldOutputToFile already answers "is there a file to write". So I will pass an empty name from CreatePrintOutputOptions and update the doc comment: an empty name does not count as file output, while a null name still throws. The export path then calls DoExportPDF only when not printing or when a file is named.

One edge case: non-print options with an empty name still reach DoExportPDF, exactly as before. Other callers of ShouldOutputToFile probably now see false for print options, so those call sites need a look.

Tests should pin down three things. Print options report ShouldPrint true and ShouldOutputToFile false. A print-only job skips the PDF export. Printing with a real file name still exports.